The GUI tests have two gaps. The theory that opens each DSP block type's performance panel does not include the AutoMixer block, so its panel is never exercised. The serial-string validation test for the logic-to-serial panel reads the tooltip text through private fields of Mono's ToolTip implementation. That makes it fragile and tied to one runtime. The test should still check that a wrong decimal or hex entry disables Accept and yields a clear message ending in a period, without reaching into toolkit internals.

Right now the serial-string test uses reflection twice. It pulls `serialStringToolTip` off `PanelLogicToSerialPerf`, then pulls Mono's private `tooltip_window` off the ToolTip so it can read the text being displayed. It asserts that this text contains the offending fragment ("300" or "G"), contains "Decimal" or "Hex", ends with ".", and does not contain a "Tool tip" placeholder. The `tooltip_window` field belongs to the WinForms implementation rather than our code. On a different runtime or toolkit version the field could be renamed, missing, or never filled in, and the test would break for reasons unrelated to validation.

The panel's tip probably shows whatever the shared check `Constants.validateSerialString(text, hex)` returns, so I will assert on that return value, using the same wrong input and mode. I keep the behavioural checks that go through the real panel: set `box.Text` to the bad value, then assert that Accept is disabled. Only the message-content checks move to the direct call. I drop the "Tool tip" placeholder check. It guarded against the window not updating, which depends on the window rather than on the message. I also drop the reflection locals. I still need to confirm that the panel really uses `validateSerialString` for its tip text. If it does not, the test would pass while the displayed tip is wrong.

I am also adding `DSPBlockType.AutoMixer` to the list of block types whose performance panel gets built and checked. Its panel was untested until now. Whatever setup that theory needs per type should work for AutoMixer, but I will watch for a type-specific failure when it runs.